The trigger scripts still refer to the old all-caps enum members, Relation.ENEMY and HitReason.KIND, SKILL and B_SKILL. These no longer match the renamed shared enums, so the scripts are inconsistent and will probably fail to build. Every skill trigger should target enemies and report its hits under a single, consistently named skill hit reason.

In JumpShot_Trigger the Relation property returns Relation.ENEMY. Both the single-visitor hit path and the loop that skips dead behaviours call HitTarget with HitReason.KIND. The other triggers are no more consistent: Laser and the Holy triggers also use KIND, SheepBomb, MultiSlice and LightningShield use SKILL, and DashAttack, FireColumn and Breath use B_SKILL. Since every trigger is being moved to one skill reason, I will collapse all three spellings into HitReason.Skill and rename the relation to Relation.Enemy. That keeps hit classification uniform across skill damage. I am not adding new per-kind members to keep the old distinctions, because nothing in these scripts appears to depend on them.

The damage values, effects and sounds stay exactly as they are. Some scripts import namespaces that are probably no longer needed, such as MRShared or Mir, and those imports should go as well. The scripts not covered here still need the same sweep. Anything that branches on the old reasons, for example damage handling or logging, should be checked so that it now expects Skill. A test should confirm that JumpShot hits, including the loop that skips dead visitors, arrive as HitReason.Skill and apply only to enemies.